The runtime never finds the repayment algorithm plug-in. It still looks it up under the old repayment-model context and Execute operation. The plug-ins are now registered under renamed PluginContext and PluginOperation values, so the algorithm stays unset and no repayment modeling runs. The lookup should use the current registration names so that the registered algorithm is picked up again.

Today the loader walks irrc.Plugins under PluginContext.RepaymentModel and PluginOperation.Execute. It guards each level with ContainsKey and a null check, and it casts the first entry to IRepaymentsAlgorithm. The enums have been renamed across the plug-in architecture. Diagonal_Bricklayer now declares itself as Repayment_Model / Algorithm, in both its attributes and its Context/Operation properties. That means the old keys either no longer compile or never match, and ira stays null. The other lookups in the same namespace have already moved to Global, Debt_Object and the underscore-style operation names. The fix is to swap in PluginContext.Repayment_Model and PluginOperation.Algorithm and keep the nested guards as they are.

I considered matching on the plug-in's reported Context and Operation instead of dictionary keys. That would change the design for no gain, so the keyed lookup stays. The guards still matter. If the context is missing, the operation is missing, or the list is empty, ira must stay null without throwing. Only index 0 is used, so if there are several algorithm plug-ins the first one registered wins. The comment above the lookup says Execute and now needs updating to Algorithm. A test should register Diagonal_Bricklayer and assert that ira resolves to it, and also assert that an empty or missing registration leaves ira null.